The game-over settlement page pays its rank reward of thunderstones every time it is shown. When the same game over shows the page again, for example the third game over after its ad, the player is paid twice. The reward should be paid once per game, and the next game's settlement should still pay its own reward.

Today setInfo ends with an unconditional addthund(i). The comment there already admits that every call grants i currency, even when no language matched and no text was written. So each time the page refreshes and calls setInfo, the rank reward is paid again. The fix needs a per-game marker on the form. I add a bool, set to true the first time the reward is paid, and skip addthund while it is set. The text is still written on every call, so the page looks the same on a second showing. The marker has to be cleared when a new game starts. In this form that is the Cancel handler, which already resets k and calls ReloadNew1 on the grid, so I clear the bool there too.

Clearing it on page close or in Refresh would be wrong, because the double payment happens exactly across re-shows. I should still check whether any other path starts a new game without going through Cancel. If one does, its next settlement would pay nothing.

A test should show the page a second time, as the third game over does, and check that lsNum stays at the first payment. Then it should click Cancel, set a new score, show the settlement again, and check that the reward is paid once more.